The schema subclasses override the same per-field security hook, but each one uses a different name for it: ApplyInternalSecurity, CreateCorporateSecStatus, GetSecFieldsStatus, GenerateSecStatusForFields, ConstructSecStatus and CreateSecStatus. Each schema's field-level security rules are hard to find and compare. The hook should have one consistent name across all schemas.

In this schema the override is named ApplyInternalSecurity. It handles the owner-related fields itself, and for every other field it delegates to base.ApplyInternalSecurity. Four of the sibling schemas override what is plainly the same hook: the same signature (SecStatusSchema, MxFieldSchema, ISecStatus, IMultiValue) and the same base-delegation pattern. Each uses its own name, so the base declaration is probably being renamed to CreatePropertySecStatus, and every override has to follow or it stops compiling.

I only rename the method and its base call here. The owner logic stays exactly as it is. The base call has to be renamed in the same step as the override, because a stale base.ApplyInternalSecurity would no longer resolve. Schemas that override the three-argument form, such as the appointment and task schemas, get the same name, and doc comments that mention the old names need updating too. Any remaining callers of the old names still need a search. A test should confirm that owner fields still get the restricted status, and that all other fields still fall through to the base result unchanged.